The login wrapper carries clutter. `LastModified` copies the date into a throwaway local before formatting it. The login loop computes two booleans, `sysObject` and `serviceAccount`, that are never read. I want this tidied so the code reads plainly and the compiler stops warning about unused variables, with the behaviour left exactly as it is.

Right now `LastModified` assigns `_login.DateLastModified` to a local `DateTime dt` and then returns `dt.ToString("G")`. Calling `ToString("G")` on the property directly gives the same string with the same culture-dependent general pattern. In the loop over logins, `sysObject` and `serviceAccount` are assigned and then ignored. The `continue` condition checks `StartsWith("##")` and `StartsWith("NT SERVICE")` again inline, alongside the `sa` and `NT AUTHORITY` checks. Those two locals exist only to produce warnings.

I could rewrite the filter to use the locals, but that would leave `NT AUTHORITY` and `sa` handled inconsistently. Dropping the dead locals is the smaller change. The inline condition and its case-sensitive matching stay untouched. The job wrapper has the same `dt` pattern, and the replica collection's indexer carries a `new` modifier that probably causes a warning, so I'm cleaning those up together. A test should confirm the skipped login names are unchanged and that `LastModified` text matches the "G" format.